The route-based operator filters compare RouteDefinition.FilterType against bare integers 0 and 1, so a reader cannot tell what each number means. These comparisons should use named meanings for the explicit-assignment and operator-owned route kinds. Which entities each operator sees must not change.

In this file, two queries keep a record only when a RouteDefinition has FilterType == 0. In one, the route is tied to the operator's profile through DRARAVANOperatorRoutes. In the other, it is tied through RouteTenants to one of the operator's DRARAVANOperatorTenants rows. The sibling filters for controllers, points and doors repeat the same 0 checks, and they also check FilterType == 1 for routes the profile owns directly. The only explanation of those values is in comments, which can drift away from the code. I'll name the two values through an enum, RouteFilterType, with Explicit for 0 and Operator for 1.

I'll cast the enum to int inside each lambda, so the generated SQL stays the same and the entity column keeps its int type. Changing the property's type would also mean looking at the mapping, so I'll leave it alone for now. Every literal comparison across the filter files has to be converted, and some of those files are not among the ones I've checked yet. A test should confirm the enum values still equal 0 and 1. It should also confirm that the visible set per operator is unchanged, including that an operator with no tenants still sees nothing.